The discount rate on this entity cannot be shown or edited on the page: its value is stored in a private field that nothing reads or exposes. The page needs a bindable nullable discount rate that updates the view whenever it changes.

Inside the page-binding region, the class declares a private `int? _discountRate`, but nothing in the class reads it. Its own comment says the fields are unused and that `DiscountRate` in `New` is set through the base member. This means the UI has nothing in this class to bind to for the rate. I am adding a public `int? DiscountRate` that wraps `_discountRate` and calls `NotifyOfPropertyChange(() => DiscountRate)`. This follows the same pattern as the other notify properties, such as the one around `_actualReceivedQuantity`, so binding behaves the same way. The now-misleading comment goes away.

Because the comment mentions a base member, I still need to check whether a base type already declares `DiscountRate`. If it does, this property hides it, and `New` or any callers going through the base type could diverge from what the page sees. Null stays a valid value. I am also dropping `using Quabevo.Core.Infrastructure.Extension`, which is probably unused here, as it is in several sibling entity files. A test should set `DiscountRate`, including to null, and assert that the getter returns the value and that `PropertyChanged` fires with the name "DiscountRate".